The makeover scene that our tests build differs from the real one in ways the tests keep having to paper over. When the scene starts, every menu screen is visible instead of only the main menu. The load list's scrollbar is never sized to the number of saves, and scrolling it does nothing, so thumbnails never load or unload as saves move in or out of view. After Capture on the share screen, the back key doesn't close the picture. The editor helpers and the face's animation clips aren't in the scene, so tests must build them by hand. Child objects don't sit at their parent's place. The built scene should behave like the shipped one.

The scene builder makes each object with `Obj`, which creates a GameObject at the world origin and then calls `SetParent` on the parent's transform. `SetParent` keeps the world position by default, so every child stays at the origin rather than at its parent. I will zero the local position after parenting so a child starts at its parent's place. Objects that get an explicit position later, such as CopyPaste, still overwrite it. That is fine, because the default only matters when nothing else sets the position.

At startup every screen under Canvas is active. Canvas/Load is already built inactive, but FaceCustomMenu, FaceHairMenu, MakeUpDesk, PiercingTattoMenu and ShareMenu are not. I could build those inactive as well, but their components probably need to wake first, for example so the menu manager or the helpers can find them. So I will add a `ShowMainMenu` step that hides those five screens and have the game register it to run once scene 1 has woken. A test should check that, of all the screens including Load and Options, only MainMenu is active at the start. It should also check that a save, delete and confirm from the load list, followed by Escape, returns to the main menu.

The load list has a ScrollRect and a Scrollbar, but nothing sizes the bar or reacts to it. That is why the thumbnail test currently sets the size and value itself. When the load button opens the list, I will set the bar's size to `3f / Parser.listSaveItem.Count`, capped at 1, since the view holds three saves. With no saves the division gives infinity in float and the cap turns it into 1, so an empty list needs no special case. The bar should start at value 1, which is the top. Its `onValueChanged` needs a persistent listener that calls `OnScrolling` on the ScrollLoad content, so dragging the bar makes items drop or load their thumbnails. The test can then save five times and open the list. It should see save 0 with a sprite and save 4 black with none. After sliding the bar to 0, the two should swap. Because the test harness's `slide` command only handles Sliders, it also has to accept Scrollbars.

Capture sets the share image but leaves the escape state as it was. Facebook and Twitter already set `StateToEscape` to "shareText", so Capture should set it to "sharePicture" in the same way. A test should check that state right after Capture, then press Escape and expect "saveShare".

The editor helper tests call HelpTest's static methods directly. I want them to go through the harness's `call` command, as the device would, and that command needs a HelpTest object to exist. So I will add one to the scene. The `call` command also has to take multi-word arguments split across several parameters, which is needed for calls like `EditTagToGuiELements Canvas/FaceHairMenu hair`. The harness's `type` command for the share text is a separate small addition.

The AddCurve test currently builds a clip by hand. Instead, FaceMakeupReady gets an AnimationAddCurve component with placeholder clips for "blendShape.Smile" and "blendShape.Blink". Each clip curves both the face mesh and the left eye from 0 to 100 over one second. That covers a head blend shape and an eye one, standing in for the real clips until the assets arrive. The curve test can then work on what the scene provides.